The camera integration code still lives under the old SyleLio namespaces and imports, but the product's libraries are now named ProtectorNet. The ValnebexV1 camera synchronizer should use the ProtectorNet namespaces throughout, like the other integrations, so everything builds and stays consistent.

ValnebexV1CameraSyncronizer declares itself in SyleLio.CameraIntegration.ValnebexV1. It imports SyleLio.Cameras.Abstract, SyleLio.DateHelpers, SyleLio.Db and SyleLio.MultiTenant.Database. The shared libraries and the sibling synchronizers (Hikvision, Valerus, ExacqV1, DWSpectrumV1, MilestoneV1) are all moving to the ProtectorNet root in the same rename. If this file is left behind, its usings will probably stop resolving, and its namespace would no longer match the rest of CameraIntegration.

The fix is a straight rename of the root segment in the four usings and in the namespace declaration. There is no need for aliases or global usings, and no logic changes. I should search the rest of the file for fully qualified SyleLio references. The Valerus synchronizer has them inline, for example in CameraStates and CameraAbilities. Any DI registrations or reflection that name the type by its full string also need a look. A build is the main check. A test that resolves ICameraSyncronizer implementations would confirm ValnebexV1 is still found under ProtectorNet.CameraIntegration.ValnebexV1.